The steering wheel control is hard to read and maintain. Fields with meaningless names like `temp`, `tempa` and `qurtab` hold the turn direction and the pieces of the angle calculation. The normalized output value is also staged through a throwaway local before it reaches `outputValue` and the `On_ChangeWheelAngle` event. Anyone touching the wheel logic has to reverse-engineer what each variable means. Please make the names say what the values are and drop the redundant staging. Behavior must stay exactly the same: the same angles, clamping, direction reporting and event values. The pedal and brake controls share the same naming and staging issues.

Today the wheel's touch-move handler calls `getAngleByPt` to get the unsigned angle swept between the previous and current finger positions. It then calls `judgeConterClockWise` and stores the result in a field called `temp`. That boolean decides whether `wheelAngle` goes down or up, and later, when the swept angle exceeds 0.1, whether `m_RotateDirection` becomes Left or Right. Inside the angle helper, `qurtab` holds the product of the two vector lengths and `tempa` holds the dot product divided by that product. That value is clamped to [-1, 1] before `Mathf.Acos`. None of these names tells a reader that they are "is counterclockwise", "length product" and "cosine of the angle".

The problem is purely one of readability. No logic is wrong here. A name like `temp` invites misuse, because someone could reuse it for something else or misread which sense of rotation is true. I'll rename `temp` to `isCounterClockwise`, `qurtab` to `lengthProduct` and `tempa` to `cosAngle`, and leave every expression around them as it is. The zero-length guard that returns 0 and the NaN clamp both stay, just under the clearer names.

The output path has the same kind of noise. In both places that compute the normalized value, the touch-move branch and the later branch that rotates `SteerWheel` by `wheelAngle`, the code declares a local `outputValue1`, assigns `wheelAngle / wheelRotate` to it, copies it into `outputValue`, and passes the local to `On_ChangeWheelAngle`. I'll assign straight to `outputValue` and pass that field to the event. One thing to check is that nothing can change `outputValue` between the assignment and the invoke. The event call directly follows the assignment, so subscribers receive the identical value.

I'm choosing renames over a deeper restructuring, such as making these fields locals or returning a tuple from the angle helper. That keeps the change mechanical and easy to review. These are fields rather than locals, so I should probably search the class for any other reader of `temp`, `tempa` or `qurtab` before renaming. Anything outside the class that referenced them would also need a look, though with such generic names that is unlikely. `angle` keeps its name because it is already descriptive. The misspelled method name `judgeConterClockWise` is a separate question, and I'm leaving it alone to keep the scope tight.

The same cleanup applies to the pedal and brake scripts. There, `tmpHeight` is really the full texture height captured when the rect is laid out. It is multiplied by `currentScale` so the pedal shrinks while the bottom edge stays at `MaxY`, so renaming it to `fullHeight` documents that. Those scripts also stage their normalized value through an `outputValue1` local in both the shrink and grow branches, and those collapse the same way.

Because behavior must not change, a test should pin down observable outputs rather than names. For a sequence of finger positions around the pivot, it should check `wheelAngle` and `outputValue`, the direction passed to `On_ChangeWheelAngle`, clamping at ±`wheelRotate`, and that tiny movements under 0.1 leave the direction unchanged. For the pedals, it should check that `outputValue` and `texRect.height`/`y` match the previous results at min and max scale.